The model classes' XML methods (ToXml and FromXml, e.g. on CaseArchiveMapping) name the element type as the partial Xml.XmlElement. That depends on what "Xml" resolves to in each file. It can break or become ambiguous if anything else named Xml comes into scope. These references should resolve unambiguously to the framework type without changing serialization behaviour.

Right now the ToXml local and the FromXml parameter in CaseArchiveMapping, and the parameters, return types and locals of the matching methods across the model classes, are declared as Xml.XmlElement. That partial name resolves through the root namespace and the project imports. A namespace or type called Xml that is reachable from these files, for example one nested under the project's root or a Model namespace, would probably capture the name and stop the build or bind to the wrong type. I want every such reference spelled as System.Xml.XmlElement so the meaning no longer depends on what else exists.

I could add Imports System.Xml and write plain XmlElement, or define an alias. But that touches each file's imports and still leaves room for a clash with another XmlElement. Full qualification is local and explicit. The type stays the same, so the Overrides and Shadows signatures still match the base ToXml and FromXml. The base class declaration still needs a look for the same partial form. Behaviour is unchanged. Attribute names, the tag-name check and the thrown ArgumentException all stay as they are. A clean build is the main check, plus an existing ToXml/FromXml round-trip test.